Change notifications from the BatchNumber and BatchSource setters report the accessor method name, such as "set_BatchNumber", instead of the property name. Listeners that match on property names miss these changes. The notifications should carry the plain property names.

The BatchNumber and BatchSource setters write to _dataRow["BACHNUMB"] and _dataRow["BCHSOURC"] only when the value differs. When they do, they call OnChange(MethodBase.GetCurrentMethod().Name). Inside a property setter that returns the compiler's accessor name, "set_BatchNumber" or "set_BatchSource", and the comment says OnChange passes that string on unchanged. Anything listening for "BatchNumber" never sees a match. I could strip a "set_" prefix inside OnChange, but that depends on reflection and on a compiler naming convention. Passing the property name as a literal is simpler and has no reflection cost. I'll also correct the comment so it names the event's payload.

Other setters in this class probably use the same reflection call. They still need a look, as does whether the MethodBase using is still required afterwards. Validation still runs after the value is stored, and an unchanged value still raises no event. A test should assign a new BatchNumber and a new BatchSource and check that the raised names are exactly "BatchNumber" and "BatchSource". It should also check that assigning an equal value raises nothing.